When a CSV import hits a line with fewer fields than there are headers, for example a trailing blank line, the import crashes with an index error. The user sees nothing because the error only goes to the log. An import that fails halfway through is just as silent, even though earlier rows are already committed. Short rows should be read with their missing fields as empty, so the normal row checks can report them. Any import error should be shown to the user, with a warning that some rows may already be saved.

Right now the CSV reader fills each DataRow by looping over headers.Length and assigning rows[i]. When ReadCsvLine returns fewer fields than there are headers, and a blank line returns just one, this indexes past the end of the array. That exception lands in the DoWork catch, which only calls LogError. e.Result is never set, so RunWorkerCompleted shows nothing, and the user is left with no message and no idea why. The same silence covers a failure in command.ExecuteNonQuery partway through. There is no transaction, so every row before the failure is already committed.

I'd rather not skip short rows or reject the whole file up front. Instead I'll treat a missing field as an empty string, i < rows.Length ? rows[i] : "". That way the row-level checks further down that already validate rows can flag it and report it like any other bad row. Longer rows keep dropping their surplus fields as before. I'll rewrite the comment to describe how short rows behave now.

In the catch I'll add a MessageBox.Show next to the LogError call. It says the import stopped, that earlier rows may already be saved, and includes ex.Message. The RunWorkerCompleted summary comment needs updating to say that DoWork has already shown the error. This is shown from the background thread, which probably works but is worth a look. The other import form has the same indexing pattern and the same silent catch, so it gets the same fixes. A test should pin down that a file with a trailing blank line no longer throws and gets flagged by the row checks, and that a forced mid-import failure brings up the dialog.